When a pen is fed from both mix pipes at once, each mix currently gets no flow rate that keeps the two in step. The mixes therefore finish at different times and the pen gets the wrong mix ratio for part of the feeding. We want both mixes to run in the ratio of their percentages and end together, as fast as the slower pipe allows.

Between feeding valves, the afterflow still has to run into the pen before the next valve opens. That pause must still let an operator stop the program line promptly.

Today the dual-pipe path in this workflow can open valves for both mixes, but it has no rule for splitting the flow. The rule is simple. If only one mix has a positive percentage, that mix runs at its own pipe's distribution rate and the other gets 0. If both are positive, I take the smaller of feedDistributionRateMix1/mix1Percent and feedDistributionRateMix2/mix2Percent as a common factor and multiply each percentage by it. That keeps the two rates in the percentage ratio and keeps each at or below its own pipe's rate, so both mixes finish at the same moment. Dividing only inside the both-positive branch means a zero percentage never divides, and two zero percentages give 0 for both. If both percentages are positive and a distribution rate is 0, the factor becomes 0 and both rates go to 0. That is the honest outcome rather than an error, but callers should probably still be checked for how they handle a zero flow.

For the afterflow pause, a plain Thread.Sleep for m_pauseTimeBetweenFeedingValve would ignore a stop request for the whole pause. Instead I start a flag timer through startFlagTimer whose elapsed handler clears m_continueMeasuringAfterflow. Meanwhile I poll every 100 ms and throw StopProgramLineException when m_shouldBeRunning goes false. That matches how the rest of the workflow aborts a program line. I still need to confirm that the flag and timer fields are declared on the class, and that the flag is written across threads safely enough. I also need to check whether startFlagTimer gives a one-shot timer and who disposes it.

The ServiceAgents namespace import is needed by the callers being wired up; the sibling workflow files get the same import. Tests should pin the flow split. Examples are 50/50 with unequal pipe rates, which makes the slower pipe govern, and a single-mix case where the other mix gets 0. The pause should end after the timer fires, and should throw promptly when m_shouldBeRunning is cleared.